The generic registry lookup dialog, the one opened when a code box is left empty (products, chart-of-accounts entries, fixed assets, asset usages, cost centres, customers and more), has a type name, FormConsultaCadastroevtaLix, whose meaning is unclear. It should carry a plain descriptive name, FormConsultaCadastroGeral, so developers can find and understand it. Every screen that opens it must keep working exactly as before.

In this fixed-asset screen, four handlers open the lookup dialog when their code box is empty: txtCodigoProduto with ETipoCadastro.Produto, txtCodigoContaContabil with ContaContabil, txtCodigoBemPrincipal with BemImobilizado, and txtCodigoUtilizacaoBem with UtilizacaoBem. Each one builds the form, calls ShowDialog(this), and then reads the result. Product and account lookups read CodigoSelecionadoS and treat "" as no selection. The other two read CodigoSelecionado and treat 0 as no selection. None of this is wrong. The only problem is that the type name tells a reader nothing about what the dialog does.

I'm doing a straight rename to FormConsultaCadastroGeral. I considered adding a new, well-named subclass or wrapper and leaving the old class alone, but that keeps the unclear name alive and gives two names for one dialog. A rename keeps the constructor shapes as they are: (ETipoCadastro) and (ETipoCadastro, bool). It also keeps CodigoSelecionado, CodigoSelecionadoS and DescricaoSelecionado, so every call site changes only its type name.

The rename reaches many places. Some use the short name under a using directive. Some, in both MivoZa and GalraRex namespaces, write out GalraRex.CIH_WinForms.Consultas in full. One is the interop Consultar method, which parses tipoCadastro into the enum. The form's own class, its designer partial, resources and any project entries still need a look so that everything stays consistent.

Verification is mostly that the solution builds with no old references left anywhere. After that, I'll check that a lookup closed without a choice still gives "" or 0 as each caller expects, so the code boxes stay untouched.